When a task run under the progress indicator throws, the exception escapes on the worker thread. That probably ends the whole program, and the "please wait" dialog is never told to close. Callers of WaitOn never learn that the task failed. The task's exception should reach the caller of WaitOn with its original stack trace, and the dialog should still close. Cancelling a task should keep returning false without raising anything.

ThreadWorkStart calls m_threadStart() directly. If it throws, nothing after it runs, so the code that closes a started dialog is skipped and the exception goes unhandled on a background thread. WaitOn then returns true on the quick-join path, or waits on a dialog that never closes. I will wrap the call in a try/catch that stores the exception in a field. Execution then falls through to the existing close logic. Both return paths in WaitOn will go through one helper that rethrows the stored exception with ExceptionDispatchInfo. A plain throw would lose the worker's stack trace, and wrapping the exception would change the type that callers catch.

Cancel aborts the thread, so a ThreadAbortException lands in the same catch. The runtime re-raises it at the end of the catch block, which means the close code after the catch does not run in that case. That should not matter, because WaitOn already handles Cancel by aborting and joining. The helper has to skip that exception type so that a cancel still just returns false. The field is written on the worker and read after Join or after ShowDialog returns, and I expect the join or the dialog closing to order those steps. I should check that point. Tests should cover three cases: a task that throws before the dialog shows, a task that throws after the dialog shows, and a cancel that still returns false without throwing. In the throwing cases, WaitOn must rethrow the same exception and the dialog must close.